À la carte articles added to an order never show up in the basket page, only the formules do. Once they are listed, each article line has to work: its quantity picker should offer the choices the article allows and start on the quantity already ordered. Picking another quantity should update the basket, and the delete icon should remove the line. Today the picker has no choices, changing it does nothing, and tapping delete does nothing. Without this a customer can't fix or remove a mistaken article before ordering.

In the article line template, the picker gets the line's Id and Quantite as its two command parameters, but it has no ItemsSource, so it has nothing to show. Its SelectedItemChanged handler is empty, and so is the delete gesture's Tapped handler. The Watch on NumberOfOrderedItems casts BindingContext to ContentPage. Inside this template the binding context is probably the Article of the line, so that cast looks wrong. It also sets the selected index from the cart-wide NumberOfOrderedItems, which would put every line on the same quantity. The article repeater is also added to the basket stack alongside the formules, so this template is about to actually render.

I bind ItemsSource to the article's ListRecetteQuantiteMax. In the Watch I use the page's own IsVisible and select CommandParameter2 − 1, because the choices run 1, 2, 3 and so on. I only do that when the list is set and the quantity is above zero, so a null list or a zero quantity can't produce a bad index. Setting SelectedIndex from code also fires SelectedItemChanged. The handler therefore sends only when the selected Quantite's Value differs from the line's current quantity; otherwise every refresh would re-send the same quantity. The change goes through OrderCommonVM.ClickItemListDeroulanteInCart with the article Id and the new value. The delete tap binds its CommandParameter to Id and calls the same method with 0. I still need to confirm that this method really treats 0 as removal and keeps NumberOfOrderedItems in step. The handlers become async void. Any failure inside ClickItemListDeroulanteInCart will surface there, so it is worth checking how that method reports errors.

A test should add an article on the Le Comptoir order page, open the Panier tab, and check that the line appears with its quantity preselected. It should then pick another quantity and check the basket reflects it. Finally it should tap delete and check the line is gone, with the empty-cart label showing once nothing is left.